In the LowGwp handlers file, each handler's Providers override spells out the full RALNEZOInstaller.Mobile.Core.Providers.EmbeddedResourceProvider type name. This makes the declarations noisy and harder to read, and it does not match how the other core types in the file are referenced through using directives. The wanted result is short type names there, with no change in behaviour.

LowGwpHttpHanlder, LowGwpFirebaseEventHandler and LowGwpStoreHandler each override Providers and return LowGwpModule.Providers. All three write the return type with its full namespace. The file already imports several RALNEZOInstaller.Mobile.Core namespaces (Handlers, Handlers.Http, Models, Models.UI) but not Core.Providers, which is probably why the long form was used. I will add a using for RALNEZOInstaller.Mobile.Core.Providers and change the three overrides to use EmbeddedResourceProvider. A type alias would also work, but a plain namespace using matches the rest of the file.

The risk is a name clash. If TelvoNix.LowGwp.Models, one of the other imported namespaces, or the TelvoNix.LowGwp.Handlers namespace itself defines a type named EmbeddedResourceProvider, the short name becomes ambiguous or binds to the wrong type. I still need to check this against the whole project. Other names in Core.Providers could also clash with names already in use in this file, so the file has to compile cleanly after the using is added. Nothing changes at runtime because the override signatures stay the same type. The build is the real check. No new test is needed beyond confirming the handlers still resolve their providers as before.